In CreateNotEnoughBox of InstituteInfoBox, the GameObject that hosts the NotEnoughBox is named instituteInfoBox. That name suggests it is the institute info box itself, which misleads anyone reading it. The variable should be named for what it holds, with behaviour unchanged, so the method reads clearly.

CreateNotEnoughBox hides m_BoxPanel by setting its alpha to 0. It then creates a GameObject called "NotEnoughBox", adds a NotEnoughBox component to it, and calls InitNotEnoughBox with the panel, the missing gold, the resource list and CompleteWithDia. The local that holds the new object is called instituteInfoBox, which echoes the class name. It reads as if the code were touching this info box rather than a new child popup. Renaming it to notEnoughObj makes its role plain, and it avoids clashing with the component variable notEnoughBox. Keeping the Obj suffix separates the GameObject from its component.

This is a rename of a local only. The GameObject's name string, the AddComponent call and the InitNotEnoughBox arguments all stay the same, so nothing at runtime changes. The pet box files get the same kind of cleanup, with recv_data becoming req on the outgoing Request. No new test is needed beyond checking that the not-enough popup still appears and completes as before.